SimpleCompiledSerializer<T> no longer fits its base class now that serializers pass interop-wrapped Il2CppSystem.Object values. It should build again and keep its behaviour: a value of the wrong type still fails with InvalidCastException before the compiled delegate runs, null still reaches the deserializer, and Create still returns default when there is no factory.

Right now the constructor calls the base without arguments, and Read and Write override object-based signatures. They call the built deserializer and serializer delegates directly after a plain (T)value cast. The base serializer now takes the head in its constructor and exposes Read and Write over Il2CppSystem.Object, so these overrides no longer match. I'll pass head through with base(head) and switch both overrides to Il2CppSystem.Object. The compiled delegates are probably interop wrappers rather than managed delegates, so I'll call .Invoke on them.

The cast is the delicate part. Writing (T)(object)value keeps the documented contract: a non-null value of another type throws InvalidCastException, and null passes through as default. The result of Read goes back through object to Il2CppSystem.Object. The factory-null branch in Create stays as it is. SurrogateSerializer needs the matching Il2CppSystem.Object casts when it calls rootTail. Tests should check that Write throws on a MetaType and never reaches the serializer, that Read(null) hands a zero pointer to the deserializer and returns its result, and that Create behaves correctly both with and without a factory.